When a chest group can't hold every stack together, group sort still re-sorts each chest individually, so contents get reordered even though the group arrangement was abandoned. A group that can't take everything should be left exactly as it was.

Today, Arrange builds a plan of which stacks each chest should hold. When that plan is null, meaning the group cannot take everything, Arrange puts every chest back by clearing its inventory and re-adding its original stacks, then returns. Because it returns nothing, the caller can't tell a failed arrangement from a successful one. It goes straight on to sort each owned container on its own, which undoes the restore by reordering each chest anyway. I'll have Arrange return false on that restore path and true once every chest has been rebuilt and marked changed. The caller then stops early on false.

A bool fits better than having the caller call the planner itself, which would duplicate the counting Arrange already does. The early return also skips anything else in that callback after the per-chest loop. That still needs a look to confirm nothing there must run regardless. A test should fill a group beyond its capacity and assert each chest keeps its original stacks in their original order. It should also check that a group that fits is still arranged and sorted.